The shared helper code in Core.Common raises compiler warnings for locals that are assigned but never read, and it has a few redundant steps: a date check keeps the parsed value it never uses, a byte-cutting routine resets a flag nothing reads, a file read calls ToString on text before replacing line breaks, and the XML save and load copy the path into a second variable. We want the build free of this noise so real warnings stand out, with every method behaving exactly as it does today.

In the date check, `dateVal` receives the result of `DateTime.Parse(date)` and is never read. The method only needs to know whether Parse throws, so I keep the call as a bare statement and drop the variable. Null or empty input still throws inside the try and returns false. In the byte-cutting routine, `chgflg` is declared and set to 0 but never read. Dropping it leaves `sbytecnt`, `cutstart` and the walk over the characters as they are. I should still look over the routine's whole body to confirm nothing reads the flag.

For the file read, `aryTmp` is set from `XFile.ReadFile(FilePath)`, then given the result of a Replace, and later its Length is read. So it is probably a string already, and the ToString call adds nothing. I need to check the return type of `ReadFile` before I remove it. If the value were null, both forms throw the same way, so that edge does not change. In the XML serialize and deserialize helpers, `filename` is just a copy of `file`, so I pass `file` straight to the FileStream. Create still replaces an existing file, and Open still throws when the file is missing.

The matching cleanups elsewhere in Core.Common are the same kind of work: an unused parse result, temporary locals that are returned at once, redundant casts, and an unused exception message. No public signature changes. Tests should confirm that the date check still returns true for valid text and false for null, empty or bad text. The file read should still strip CRLF pairs, and an XML save followed by a load should give back an equal object.